Several places in the actions code carry casts that do nothing, such as boxing an already-object value or re-casting a sequence to the element type it already has. They add noise and probably trigger redundant-cast warnings. Remove them with no change in behaviour.

When building `entryDict`, both branches of the conditional map each field to `(object)field.Value.ValueObj`. The output is either all fields or only the ones listed in `mapPropertiesDict`, renamed to the map value. `ValueObj` is probably already typed as object, so the cast does nothing. I still need to confirm that type. If it were anything narrower, dropping the cast would change the dictionary's value type, and code that later adds `AdditionalProperties` entries or consumes the result could stop compiling or behave differently. Both branches must keep producing the same dictionary type, so I remove the cast in both places together.

The region lookup in the user actions has the same pattern. The fallback that matches on `entry.Value` goes through `Cast<ListEntryInfo>()`, but the first lookup on `entry.Text` uses `regions` directly. That suggests the sequence already yields that type. No test should notice any difference: output dictionaries and the resolved region `EntryID` should stay identical.